Converting a parsed PUF experiment into our internal model (the target with its precursors and fragments, plus one fragment coverage per search hit) has no test. Existing tests only check that hits survive parsing. A regression in precursor or fragment masses, ion counts, cleavage-site numbering, scores, or how protein accession and name are taken from the hit description would go unnoticed. We need a focused test for this conversion. It should cover both a UniProt-style description and a bare description with no accession, so that the current behaviour is locked in before anyone changes the converter.

The tests in this class so far stop at the parsed PUF objects. They compare things like `MatchingSequence.Format` and `Description` between a hit and its listed counterpart. Nothing exercises `PufConverter.CreateExperiment`, the step that turns a `PufExperiment` into a target plus fragment coverages. That step carries most of the domain logic: id lookups between hits and mass nodes, ion-type counting, bond numbering, score extraction and description parsing. That is where a silent break would hurt most.

I want to build the `PufExperiment` in memory rather than load a PUF file. That keeps the test independent of the parser, which other tests already cover. It also lets me control every value I assert on. The experiment needs one intact mass node, two fragment nodes, and a hit list whose `IntactId` points at the intact node. The hit list gets two hits. The first is fully populated: a `RecName: Full=...` UniProt description with an isoform suffix on the accession, `p_score` and `expected` scores, and a b2 and a y3 matching fragment whose matches reference fragment ids 2 and 3. The second hit is bare and its description is just "unnamed". For the core-information dependency I plan to use `MockCoreInformationProvider`. I still need to confirm it exists in the test project and supplies whatever the converter asks of it.

On the target side I pin the comment, the precursor mass taken from the monoisotopic mass, and the fragment masses in input order. For coverages I check that there is one per hit with ids 1 and 2. I also check that the coverage's `MatchingPrecursor` is the very same precursor object as the target's. A reference check catches a converter that quietly creates duplicate precursors. `NTerminalIons` and `CTerminalIons` should follow `BIons` and `YIons`. Each matching fragment's single match should carry the mass of the fragment node its id refers to. That proves the id lookup works, not just that a match exists.

Cleavage-site numbering is the easiest place to slip by one, so I want it explicit. For the seven-residue sequence the assertion expects b2 at bond 1 and y3 at bond 4. The y value comes from the sequence length and the ion number. I will check both numbers against the converter's arithmetic before settling the test, and add a short comment stating the zero-based convention so a later reader doesn't "fix" it the wrong way.

For the hit itself I check that it links back to its coverage, that `ProbabilityScore` comes from `p_score` and not from `expected`, and that `ParsimonyScore` is 1. I also assert the N-terminal ion count on the hit. Through the proteoform chain I verify the sequence "PEPTIDE", the accession "P99999" with the "-2" isoform suffix dropped, and the description "Test protein" taken from the recommended name, without the `Flags` tail.

The second hit covers the fallback path. A description with no recognisable accession should give a protein entry with accession "UNKNOWN" and the description kept unchanged. I don't assert a probability score for that hit, since it has no scores and I don't want to lock in an unspecified default. No production code should need to change. If any assertion fails, that reveals a converter bug I would fix on its own terms, not something to bend the test around.